ADS-DDR writes the shared-parameter temp file, and ADS operation FFD reads it. Today it is always one fixed file, so parameters for different RoB codes overwrite each other. Each RoB code needs its own shared-parameter file, so FFD reads the values meant for the code it is handling.

Right now TEMP_FILE_PATH_SHARD_PRAM is the fixed string "\shard_pram.csv". It gets joined to the temp folder path. ADS-DDR writes it and ADS operation FFD reads it. With only one file name, handling a second RoB code overwrites the first one's parameters, and the reader has no way to tell whose data it got. I want to key the file by RoB code. CSV_FILE_NAME already uses a format placeholder, "Set{0}.csv", so I'll follow that pattern: put a {0} in the constant and update the comment to say the file is per RoB code.

The constant then has to go through string.Format before it is used. Every place that joins it to the temp folder, on both the writer and the reader side, probably needs updating to pass the RoB code. Any place I miss would produce a file literally named with "{0}". I also need to check what the RoB code looks like, so that it contains no characters that are illegal in a file name. A test should check that each RoB code maps to its own file name, and that writing parameters for one code leaves another code's file unchanged.